In the diamond shop panel, the toggle button always reads "check VIP privilege", even when the VIP information view is already open. Its label should follow the current view, so players can tell the button will take them back to recharging.

Right now the panel sets m_labChangeBtn's text once during setup, to the "shop_check_vip_privilege" string, and then calls _ShowView(_showInformation). _ShowView switches between m_UIBuy and m_UIInformation and hides the scroll bar while the information view is up, but it never touches the label. So whenever the information view is active, whether at open or after pressing m_btnChange, the button still offers VIP privileges, which is wrong.

_ShowView already runs on every view switch, including the first display, so I'll set the label there from the same information flag. It reads "shop_recharge" in information mode and the VIP string otherwise, and the one-time assignment in setup goes away. The "shop_recharge" key needs to exist in the OTManager text tables, which I still need to check. A test should open the panel in both starting states, toggle back and forth, and confirm the label matches the visible view each time.